Kitchen printing has two problems. First, the cut line at the end of a print job assumes the configured package printer index is always a valid row in the printer table, so a missing or out-of-range package printer setting breaks printing. Second, there is no way to send an item to a different physical printer depending on the order type. A printer entry marked as OrderType should redirect each item to the printer configured for that order type.

Today the cut-line code compares the current printer's "pname" with the "pname" of row CNN.bagprinter in CNN.printertb, and the comment says plainly that this index has to be valid. If bagprinter is negative or past the last row, the row lookup fails. An invalid index should simply count as "not the package printer", so the cut line goes through the normal queue. I'll check that index is within 0 and Rows.Count before comparing, and update the comment to match.

For routing, the loop adds each row straight to localprinterrow[intPrinterID]. I'll use the existing printer table instead of adding new configuration. When a row's "lname" is "OrderType", its "pname" holds a "|"-separated list of real printer indices, and OrderType picks which entry applies. The item then goes to that printer's list and not to the placeholder printer. If OrderType is past the end of the list, the item is dropped silently. A non-numeric or out-of-range entry throws inside Convert or the indexer; I catch that and write a debug log rather than failing the whole order. A negative OrderType would probably still throw outside the try, so that needs a look. Tests should cover a bagprinter of -1 and one equal to Rows.Count, a valid OrderType mapping, a short list, and a bad entry that gets logged.